In the HTML editor's find dialog, the "Up" and "Down" direction radio buttons size themselves to their text. This can make them collide, clip, or render unevenly inside the Direction group. They should sit at a predictable, fixed size so the group lays out the same every time.

Right now rdoUp and rdoDown inside grpDirection both have AutoSize set to true. They are placed at fixed points, (8, 24) and (60, 24), with only 52 pixels between their left edges. Their width therefore depends on font, DPI and how the glyph is measured. On some setups the auto-sized "Up" button can run into "Down", or the hit area can come out different from what the fixed positions assume. Adjusting the locations would not help, because the width stays unknown. So I'm dropping AutoSize and giving each button an explicit Size: 50×20 for rdoUp, 56×20 for rdoDown.

I'm keeping the locations, text, tab order and Checked state on rdoDown as they are. At 50 pixels wide, rdoUp ends at 58, which leaves a small gap before rdoDown starts at 60. rdoDown then ends at 116. I still need to check that grpDirection is wide enough to hold that. A quick visual check of the dialog at larger DPI settings should confirm that neither label is truncated.